When a row is selected in the grid, only the language cells should draw their own background, flag and name. Today every other selected cell loses the default selected back colour and shows unhighlighted, so the selection looks broken across the row.

In DrawElement, the BeforeDrawSelectedBackColor phase checks whether the cell carries a Language. If it does, the method draws the back colour, the language image and the display name itself. It then returns true whatever that check found, and the existing comment says as much: returning true here skips the default selected back colour for every cell. So a selected cell with no Language gets nothing painted here, and the grid's own selection colour is suppressed as well. That leaves a blank or plain background.

The fix is to return true only from inside the branch that actually draws. Non-language cells then fall through to return false and keep the default selected colour. I also rewrite the comment to describe this. Other phases already return false and stay unchanged. A test should show two things: a selected non-language cell gets false, and so the default selection colour, in this phase, while a selected language cell still returns true with its custom drawing.